Several pieces of the test scene are wired too thinly to run the way the game does, so effect and bag tests cannot exercise them. The curtain (`heimu`) cannot close into the chapter-award screen. The secret-manual entry in the bag has no name, count, label text or description behind it. The frame animation (`donghua`) has no speed, so it never steps through its sprites. The scene should be set up so these behaviours can be driven and checked.

The scene builder creates the curtain under the screen and points its `屏幕GO` at the screen object, but it never assigns `关卡奖励界面`. So when the curtain closes with the chapter-end flag set, there is probably nothing for it to open. The award object `award` already exists in the builder, so I only need to hand it to the curtain. The effect test expects `关卡结束界面` to be live after closing once `关卡结束` is 1, and absent otherwise, so both paths need checking.

The book node under the bag has only an `item` component and an empty `itemTxt` label. An item with no name, count or dictionary entry cannot show anything meaningful in the info box, and anything that reads its `dic` would find nothing. I add an `itemdic` component to the same node, set `itemName` to 青锋剑诀 and `itemNum` to 1, point `dic` at that component, give it a display name and description, and give the label the matching "青锋剑诀X1" text. Keeping the dictionary on the same node avoids building a separate lookup object just for one entry.

For `donghua` the builder supplies three sprites but leaves `speed` at its default. The frame-stepping test waits twenty steps of 0.02 seconds and needs at least three distinct frames in cyclic order. A speed of 10 is my choice here. I still need to check how `donghua` turns speed into frame changes, to confirm that this value gets through all three frames in that window without skipping or repeating one.